On a first start, once the centre's details are entered in the customisation form and the form is closed, the main window never finishes starting up. The licence check does not run, the users are not loaded, and the section buttons are not disabled until login. Separately, the shortcut to trim network folder paths ending in "$" never takes effect. The events picture and the base icon are looked for at a wrong path because a folder separator is missing. All of these should work on first start and afterwards, without a restart.

In Paginiz's load code, when Azione is "PERSONALIZZA" the sub exits right after showing the customisation path. The comment there says this skips the licence check and the lines that disable the section buttons, so those buttons keep whatever state they had. That exit is right at the moment of the first start, because there is no centre yet. The trouble is that nothing resumes the start afterwards. When Personaliz closes through Button2, it hides itself, shows Paginiz and calls verifica_personaliz. The licence check, the TextBox16 focus and the rest of the start never happen in that session.

My fix is to move everything after the early exit into a public ContinuaAvvio. The load code calls it on the normal path, and Personaliz calls it when it closes. I would rather not remove the early exit, because then the licence check and the user loading would run before a centre exists. Calling the Load handler again from another form would also repeat the work before the exit. With a separate sub, the load code keeps its early return and the second half can be reached on its own. Personaliz records PrimoAvvio as NomeCentro = "" when it becomes visible. It calls ContinuaAvvio only if it was a first start and a name has since been saved. That covers two edge cases. If the user closes without saving a name, the start is not continued with an empty centre. If the form is opened later from the menu, the start is not run a second time. I should still check that nothing else in ContinuaAvvio assumes it runs only once, such as handlers that get added or lists that get filled.

The "$" checks on Cartelpdf, CartelFoto, CartelProt, CartelVerb, CartelBil and CartelCom take two characters with Mid(x, lung - 1, 2) and compare them to the one-character "$". The two cannot be equal, so the Mid(x, 1, lung - 7) trim never runs. I will take one character at the same start position, so the test looks at the second-to-last character. The starting position and the lung - 7 cut stay as they are. A label shorter than two characters still gives Mid a start below 1, exactly as before, so I am not touching that.

The events image is built as cartelloghi & "FotoEve.jpg", both in the Dir test and in copiaeventi. The customisation menu handler builds cartelloghi & "iconabase2.jpg" the same way. Both probably assume cartelloghi ends in a backslash, and it apparently does not, so the file name gets glued onto the folder name. The Dir test then fails every time, copiaeventi copies into the wrong place, and the picture does not load. I am adding the "\" in all five places. I still need to check where cartelloghi is set, and whether other uses of it already add their own separator, so the project stays consistent. If it ever does end in a backslash, the doubled separator is usually tolerated by Windows paths.

Outside this file, Personaliz has to track PrimoAvvio and call ContinuaAvvio from its close button. Nothing else should need to call the new sub.

For testing, start with an empty centre table, fill in and save the name, then close the form. Paginiz should then run the licence check, load the users and leave the sections disabled until login. Closing the form without saving a name should leave Paginiz as it was. Opening the form from the menu later should not rerun the start. Folder labels whose second-to-last character is "$" should now be trimmed. FotoEve.jpg should be created once inside the logos folder and then reused on later starts.